The lobby scene has three defects. The development-complete popup has no close button, so a player cannot dismiss it, and tests can only close it by messaging the object directly. The last bottom tab, ZombieInfo, reacts to clicks as if it were a normal tab, although its panel should only open from a zombie's info entry. The building screen offers seven upgrade cards when the battle uses six, with the tab groupings off by one. The wanted result: a clickable close on the popup, a highlight-only ZombieInfo tab, and six building cards grouped as the battle expects.

Three separate builders need fixing. For the dev-end popup, the builder makes UI_EF_DEVEND from the UI_ZombieDevelop card and attaches nothing that closes it. The object already handles a DesThis message, because the battle test currently sends it directly. So I only need to build a button under the popup that sends DesThis to the popup itself, using the same Btn helper as the rest of the scene. The battle test then switches to clicking the new button by name and still checks the popup is gone.

The bottom tabs loop gives every entry, including index 11 (ZombieInfo), a Btn that sends selectbot with its index. ZombieInfo's panel is meant to open through the Info_Zombie_n entries via selectbot_zombieupinfor. A direct selectbot 11 probably opens it with no zombie chosen. I still need Sprite_Btn_Bot[11] to exist so the highlight can be driven, so for i of 11 or more I build a plain object with Obj and keep adding the UISprite. The label branch only applies up to index 8, so it is untouched. I'll leave a short comment explaining why tab 11 differs.

BuildBuildings creates one Card_Building_n per entry in the type array, which decides which of the Money/Bone/Gem panels the card goes under. Currently seven entries place attack speed with Money and a critical card at index 6 under Gem. The battle reads six stats, so I shrink the array to six: damage, HP and speed with Money, attack speed and critical chance with Bone, and critical damage with Gem. That moves the Gem card to index 5. The lobby test must click Building_Up_5 and assert building_lv[5] instead of 6, while Building_Up_4 stays a Bone card. Anything else that assumes a seventh building level probably needs a look.